The candidate profile page and the "see your ballot" page have no tests. We want tests that pin down how they behave today. A candidate's page should show the name, party, homepage, video, local issue, Facebook link and answers with their explanations. When a questionnaire is incomplete, its questions should stay hidden. Id 0 should give 404. The ballot for a constituency should list its candidates grouped by party letter, with a party whose letter is a digit placed last. An unknown constituency should give 404. Both pages are central on election day, and regressions there would be very visible.

This test class already checks the site through `Site.Get`, with assertions on status and text, but nothing exercises the candidate page or the ballot page. I want tests at that same HTTP level that fix the rendering rules in place before anyone touches those pages. For the candidate page I use candidate 101, Mette Hansen. The test asserts the `<h1>` with her name and the party line "A - Socialdemokratiet". It also checks the homepage anchor, the YouTube embed link and the local-issue text. Finally it checks the Facebook link and one full answer line: the question, a line break, "Svar (5): Helt enig" and the elaboration. Together these show that profile fields and questionnaire answers both come through.

The incomplete questionnaire is the subtle part. For Anne Holm (109) the page should still render her name, but it should not include a question text such as "Topskatten skal afskaffes.". That proves the answers section is skipped rather than shown half empty. For the 404 case I use id 0 with a dummy slug, because that id should never resolve to a candidate. The fixture data for these candidates probably lives in the test App_Data. I still need to check that 101, 103 and 109 and the odense-oest constituency exist there with these fields.

For the ballot I add a small `PartyLetters` helper instead of asserting on raw HTML. It takes the first token of each `<h2 class="party">` heading with a regex, which is why the file needs `System.Text.RegularExpressions`. The expected order for odense-oest is C, O, V, Å, 1. This pins two things. The letters are sorted so that Å comes after the Latin letters and not next to A. And the party whose letter is a digit goes at the very end. The same test checks one candidate link under the /nyheder/politik/valg2016/kandidater prefix and the 404 for an unknown constituency.

The edge case I want covered is a ballot with no digit-letter party at all. Whatever moves the digit party to the end must not drop or reorder the other parties. I temporarily rewrite parties.json with `Site.WithFile`, changing letter "1" to "Z". I then expect C, O, V, Z, Å. That also confirms that Z sorts before Å.